The plugin's Harmony ID is spelled several ways across the fixes: a hard-coded "com.modauthor.OblaLin", a "com.example.OblaLin", and references to Plugin.GUID and Plugin.ModGuid. Self-detection and self-unpatching can therefore misfire. Every place should use one ID, so our own patches are always recognised as ours.

Here the sector hooks are patched onto ZDOMan.RemoveFromSector through a Harmony instance created with the literal "com.modauthor.OblaLin". The foreign-patch check earlier in the file skips any owner equal to that same literal. Elsewhere the light-flicker hook uses "com.example.OblaLin", and other fixes compare against Plugin.GUID or Plugin.ModGuid. If those don't all resolve to one string, one fix can see another fix's patches as a foreign mod and stand down. That is the failure I want gone.

I'm routing everything through Plugin.PluginGuid rather than keeping per-file literals or picking one of the older names. That gives one source of truth. Both spots in this file change together, so the owner check still matches the ID we patch under. The other files get the same replacement, and the old GUID/ModGuid members probably need removing or aliasing, so a search for stray literals is worth doing. A test should patch through each fix and confirm that none of the owner scans report our own ID as foreign.